The generic result collection accepts element types that the chart methods then force to LigneResultatsELS at runtime, so a wrong line type only fails on use. The element type should be guaranteed at compile time so these conversions are unnecessary and misuse cannot compile.

Today the chart-data methods loop over LignesResultats and convert each T line with an explicit (LigneResultatsELS) cast before reading Niveau and the pressure values. This includes the one that builds the double[2] pairs and the one that looks for the minimum or maximum level. The cast is needed because nothing on the class tells the compiler that T is a LigneResultatsELS. A result type whose lines do not derive from it would compile and then throw InvalidCastException while building a chart. I plan to tighten the generic constraint on T to LigneResultatsELS, not keep the casts or add type checks. That way a bad instantiation fails at compile time and the loops assign line directly.

This reaches other files. Every declaration and instantiation of the generic type has to satisfy the new constraint; I still need to check each one. Where ELS and ELU results are picked in a ternary, the ELU branch probably no longer needs its cast to IEnumerable<LigneResultatsELS>. That only holds if the ELU collection converts implicitly, which is likely through covariance if the ELU line type derives from the ELS one, and I should confirm it. A test should check that the chart pairs and the min/max level come out the same for both ELS and ELU results.